The finance view models cannot do several things through the finance data service yet. They cannot run a caseload calculation for a fiscal year at a local agency or clinic. They cannot tell how many agency and clinic placeholders such a formula holds. They cannot read a forecast model's monthly projections, projected rebate amount or food expenditure for a participation month. They cannot learn the day of the month rebate invoice payments are expected. They cannot store or list state agency invoice adjustments. The service contract should offer all of this so the model classes and screens can use it.

Right now the finance data service interface stops at SaveMonthEndClose. The model side wants more than it offers. CaseloadAlgorithm needs placeholder counts and a way to execute a formula. ForecastModel needs monthly projections, a projected rebate amount and a food expenditure per participation month. StateAgencyInvoiceAdjustment now inherits ModelBase and needs to save itself and total its invoice's adjustments. There is also a need for the estimated payment day of a rebate invoice. All of these call through DataServicesFactory.GetFinanceDataService(), so the contract has to declare each operation with OperationContract.

I keep each operation except the adjustment save narrow and ID-based instead of passing whole model objects. Placeholder counts come back as a List(Of Integer) with the agency count first and the clinic count second. The CaseloadAlgorithm class reads index 0 and index 1 and caches the list, so the doc comment must pin that order down. ExecuteCaseloadAlgorithm takes LocalAgencyID and ClinicID as nullable integers, because a run targets one or the other. The adjustment save follows the existing SaveMonthEndClose pattern: ID 0 means a new record, and the call returns the stored ID.

The proxy service class must implement every new member by forwarding to Service. The server-side implementation probably needs a look too, since it must satisfy the same contract. A test should check three things. The placeholder list order must match what CaseloadAlgorithm expects. Saving an adjustment with ID 0 must give back a nonzero ID. GetStateAgencyInvoiceAdjustments must return an empty list, not Nothing, when an invoice has no adjustments, so that the sum comes to 0.